In fillWeekly50, the local `num` holds how much of the weekly 50% overtime allowance is still available for this day. The name says nothing, so the branching on `otResultNotHandled` is hard to follow. Give it a descriptive name without changing any behaviour.

In fillWeekly50, a local `num` holds how much of `CalculatorConstants.WeeklyOt50Limit` is left after subtracting `thisDayAdditional`. On days other than Saturday it also subtracts the value from `uof_finnWeeklyLordag()`. The method then compares `otResultNotHandled` against `num` with `>=` and caps `tempHandled` at that value. Anyone reading the method has to work out what `num` means from its two assignments. The name `weekly50Available` says it straight away and fits the `fillWeekly50` naming.

This is a pure rename inside one method. The `>=` comparison, both assignments and the Saturday/non-Saturday split stay exactly as they are. The variable is local, so no callers are affected, and nothing else in the method needs to change. It matches the other renames in this pass (`aqc`, `csftmp`, `time1`/`time2`). No new test is needed. The existing fillWeekly50 tests should pass unchanged, because the overtime values produced do not change.